The logger decides whether to append version, unique ID and OS details to the application-start line by matching a hand-typed "applicationStart" string. Utils already uses the shared UserLogEvent.ApplicationStart name for the same event. The logger should use it too, so the two cannot drift apart. Small readability clean-ups in the same area are welcome.

In the logging method, every message gets a timestamp prefix. When the message starts with the literal "applicationStart", it also gets the app version, unique ID and OS version. Utils already identifies the same event through UserLogEvent.ApplicationStart. If that name ever changes, the logger's copy silently stops matching and the start line loses its diagnostic details. I'll make the logger test against UserLogEvent.ApplicationStart directly. In Utils, the comparison against UserLogEvent.ApplicationStart.ToString() becomes a plain comparison, which suggests the member is or becomes a string. That still needs a check so StartsWith takes it as a string.

A null message still throws at StartsWith and is caught below, as the existing comment says. In LogAndReportException I'm only dropping redundant parentheses around e.GetType(). The ThreadAbortException and AppDomainUnloadedException exclusions stay exactly as they are. A test should pin down that a message starting with the start event name still gets the version, unique ID and OS text appended, and that other messages don't.